Converting a bitmap with `Convert(dstFormat, aligned)` ignores the `aligned` argument in two places. When the source already has the target format, and in the converter-based overload, the output row alignment does not follow what the caller asked for. Callers expecting tightly packed or aligned rows get the wrong stride.

Right now the first `Convert` overload checks whether `source.PixelFormat` equals `dstFormat`. If it does, it returns `source.CloneData()` with no argument, so the clone gets whatever alignment `CloneData` defaults to. Only the other branch passes `aligned`, to `converter.CloneData(aligned)`. The second overload builds its output with `new BitmapData(source.Width, source.Height, dstFormat, true)`, which hard-codes alignment to true. The comments on both spots admit the parameter is ignored. The result is that the stride of the returned data depends on which path runs, not on what the caller passes.

The fix is to pass `aligned` through in both places. That means `source.CloneData(aligned)` and `new BitmapData(..., aligned)`. `converter.Convert` already gets `data.Stride` through `CopyDst`, so the unaligned buffer should be written correctly. I'll update the comments to match.

A test should convert to the same format and to a different format with `aligned` set to false and to true. It should check that each result's stride matches the expected packed or aligned value, and that the pixel contents stay equal across the cases.